The unit preview tooltip's call to the localization helper uses named flag arguments that probably no longer match the helper's signature as it is being reworked. The tooltip must still show growth stock, growth limit and the next era-star threshold, with tags, modifiers and entity names turned off.

Right now the tooltip builds its description by calling Utils.TextUtils.Localize with the key "%UnitPreviewDescription". It passes three formatted values: growthStock, growthLimit, and the threshold picked from eraStarInfo.Thresholds. The index into that array is clamped to Length - 1. The call then adds enableTags, enableModifiers and enableEntityName, all false, as named arguments. The localization helpers are changing alongside this: AddParam gains a parameter, and a new Localize overload takes one parameter by ref. The names used here probably no longer line up with the helper, so the call needs to stop depending on them.

I am passing the three falses by position instead of renaming the arguments. That keeps the call short and independent of parameter names. The risk is that positional arguments bind by order. I still need to check the exact overload of Utils.TextUtils.Localize that gets chosen. The three booleans must land on the tags, modifiers and entity-name switches, in that order, and must not be taken as extra format values. A test should render this tooltip for known stock, limit and threshold values. It should check that the description has those numbers and that tags are not expanded.